Report output that is read back as XML loses its first character, because the output stream is rewound to the wrong position before it is read. That can break parsing or corrupt the result. Registry keys opened to look up settings, and an options dialog that the user cancels, are also left open. The XML should be read from its true start, and those resources should be released promptly.

In two places the code sets `_Output_Stream.Position = 1` and then wraps the stream in a `StreamReader` with `ReadToEnd`. Because it starts at offset 1, the first byte is skipped. For XML that is usually the `<` of the declaration or root element, so `xmlOutput` arrives malformed. If the writer emitted a BOM, the skip could instead clip the BOM and misdecode the text. Rewinding to position 0 lets the reader see the whole buffer and detect any encoding preamble. A test should write a known XML string to the stream, run the read path, and assert that the text matches exactly, including its first character.

While I am in this file I also want to release handles. `_key` is read with `GetValue` against the "xyz123" default and then abandoned, so I close it right after the read and before the result is compared. The same applies to `rKeyCU` and `rKeyLM` in the other lookup helpers. When the options dialog reports "CANCELLED", we null `optDlgOptions` without disposing it, so I dispose it first. I close immediately after `GetValue` rather than wrapping the code in `using` blocks, which keeps each edit small. An exception between the open and the read could still leak a key, though.